Under Mono, choosing "Disconnetti" from the main menu after logging in never returns to the database selection screen. The form-closing routine loops forever because an already disposed logo-loader form stays in the open forms list. Disconnecting should close the main form and show database selection again.

The close-all routine in FunzioniGenerali goes through Application.OpenForms. Every form except FormDaNonChiudere and F_PrimoAvvio gets closed, and u is set to True. The outer loop then scans the collection again as long as a pass closed something. Under Mono, F_CaricaDati closes itself during its own Load. After its Dispose it still appears in OpenForms. Each pass calls Close on it again and sets u, so the outer loop never ends. I plan to skip any form whose IsDisposed is true. Closing a disposed form does nothing, so skipping it is harmless. This also covers any other form that closes itself early, not only F_CaricaDati. Filtering by name would be narrower and would need updating for every such form.

The test should log in with Accedi and then click the "Disconnetti" menu item on F_PrimoAvvio. It should check two things: F_PrimoAvvio ends up disposed, and F_SelezioneDatabase is visible. On Mono the click would probably hang instead of failing, which makes a loop like this one show up clearly.